Two board bugs. When tiles are cleared one by one with the grow-then-destroy animation, their cells still count as filled, so placement and free-cell counts see them as occupied. Also, once the power help popup has been seen, a nearly full board no longer triggers the handling meant for players who already saw the help.

In the clearing coroutine, each tile in ClearableTiles gets scaled up with iTween, we wait, then Destroy its LinkedObject. That happens in both branches, the one with more clearable tiles than numberOfTilesToRemove and the one with exactly that many. Neither branch resets IsLinked, so the cell data still says it holds a tile after the visual is gone. The fix is to set IsLinked to false right after the Destroy in both branches. Changing only one would leave the other count case broken. A test should clear tiles in both cases and check that those cells are free for placement and counted as free.

The nearly-full check fires when tempNonAvailableCellsCount is 8 or less. Its outer condition also requires that PProgress.IsPowerHelpPopUpCalled is false. The inner block tests that same flag again, so any path there for an already-seen popup can never run. I'll drop the saved flag from the outer condition and keep IsPowerHelpPopUpInMiddleCalled there. The popup itself still shows only once ever through the inner check. A test should cover a board with 8 or fewer free cells both with and without the saved flag.